The client forms no longer build against the reworked device and Modbus libraries. The Axis constants were renamed to a per-axis, per-sensor scheme (axis 1–3 on sensor 1 or 2), and the Modbus client moved under the GalroRa namespace. This form still refers to the old names and an old analyzer namespace. It needs to build again, and raw sample data has to keep landing in the right per-sensor axis slot.

Right now the raw-data routine fills _RawDataBuffer.data under keys like Axis.Sensor1X and Axis.Sensor0X, depending on whether _ctrlSensor shows "Sen. #1". Those constants no longer exist in the Axis enum. The file also imports the old ModbusClient namespace and the SignalAnalizer namespace, and the build probably fails on both. I'll move the imports to GalroRa.Modbus and drop the SignalAnalizer one, which this file probably no longer needs. I still need to confirm nothing in it uses that namespace.

The mapping is the tricky part. A plain rename isn't right, because the X list no longer goes to axis 1. I'm following the sibling form, where channel index 0 is A1 and index 1 is A2, and where the old "full scale" slot for Sen. #1 became A2S1. So dataYs goes to A1Sx, dataXs to A2Sx, and dataZs to A3Sx. The sensor choice is unchanged: S1 when the text is "Sen. #1", and S2 for anything else. The old code used Sensor0 for that second case, which now means sensor 2.

A test should feed known X, Y and Z lists for each sensor selection and check that each one ends up under the expected key. It should also check that an empty list leaves its key untouched. Other forms that still use the old Axis or SensorModes names need the same pass.